The `key_function` class does not build. It is split across several source files, and several of them declare the same members: `iCommand`, `amount`, `Errmsg`, `Bill`, `iw_parent`, `sqlca`, `SYS`, `zgcard` and `ParmInfo`. Some parts also reference namespaces that do not resolve. Each member should be declared in exactly one place so the POS project compiles.

This part of `key_function`, which handles networked payment through `ue_key_wallpay`, declares its own copies of `iCommand`, `amount`, `Errmsg`, `Bill`, `iw_parent`, `sqlca`, `SYS`, `zgcard` and `ParmInfo`. The other files that make up the class do the same, and some of them do not even mark it `partial`. The compiler therefore sees duplicate definitions. `Bill` is the worst case: one part backs it with the static `__Bill` field, while others declare it as an auto-property. Keeping only one declaration of each, with `Bill` left as the accessor over the static `__Bill` field, keeps the static `__Bill` sharing in place rather than creating a per-instance copy.

I will drop these fields here, along with the usings for `Gobcommon.*`, `SSPOS.Hot.Helper` and `gFunc.String`. I expect those usings don't resolve, but I still need to check that nothing in `ue_key_wallpay` relies on them. I also need to confirm that `zgcard` (`BaseConnection`) and `ParmInfo` (`g.xdic`) are declared somewhere in the class, because this part may have been their only declaration. The test is a clean build, followed by checking that one instance's `Bill` is the same object another instance sees.